The local-seal signing test hands the form the seal image straight from the test data folder. The signing step deletes whatever seal image it receives, so each run destroys the checked-in fixture, and later runs or other tests fail. The shared data must survive.

Right now the test sets the form's ImagePath to the full path of seals/S001.png under Data. As I understand it, the signing step deletes the seal image it is given before it fetches the next one. That means the test is removing a fixture that other tests, and the next run of this one, depend on. A first run passes and a second one probably fails for a reason that has nothing to do with the code under test.

I'll copy S001.png into the Bin directory, overwriting any leftover copy from an earlier run, and point ImagePath at that copy. The signing code can then delete it without harm. I'd rather not change the delete behaviour in the form itself, because that is production logic and this is only a test-setup problem. I'll leave a short comment explaining why the copy is needed, so nobody later "simplifies" it back to the data path. The rest of the setup stays as it is: the seal name, the sign user, the LOCAL seal type and both sign-area rectangles.